In the test fixture, the "companion of" expectation for a client-owned war party's leader and for a client caravan's hero points at the client's name. On the client, though, those leaders are companions of the player clan. The expected values should name the clan, so the checks assert the real relationship and stop producing false failures or false passes.

Right now ClientWarPartyCompanionOfId and ClientCaravanCompanionOfHeroId both return ClientName. They sit beside the registry fields that swap host and client names, such as ClientWarPartyRegistryHostProxyId. On the client, the asset's leader is a companion of the player clan, and that clan is already given as Clan, which is "player_faction". The actual-clan fields also use that value. Tying companionship to a peer's name is the wrong model.

I'll have both properties return Clan and move them next to the clan fields, with a short comment. That way they can't drift apart if the clan id changes. I won't add a new literal. Any consumer that compares these values against a hero id, and not a clan id, still needs a look, because the expected value's type of identifier changes. A test should check that on the client the companion-of value for both the war party and the caravan equals the player clan id.